The edit-flag converter from V63 to V71 maps the wrong values. Its cases use names like Add, Delete, Edit, Reset, Sort, Assign and Replace, which do not match the seven state members the V63 and V71 EEditFlag enums probably define: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those seven should convert to the V71 member of the same name. The other version converters (V23→V53, V30→V53, V62→V71, V345→V71) have the same mismatch and need the same fix. Otherwise edit state is lost or changed when device data is migrated.

Today the V63toV71 conversion switches on a set of action-style names: Add, Delete, Edit, Reset, Sort, Assign and Replace. Each case assigns the V71 member of the same name to ObjResult. After the Select, the function returns ObjResult. The comment above it says a value with no matching case leaves ObjResult at the enum's default.

The member set the data objects probably use now is state-style: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The current cases no longer line up with those members, so the mapping does not carry real edit state across versions. The fix is to list exactly those seven members and map each one by name to its V71 counterpart. Mapping by name matters because the two enums may number their members differently, so casting the integer value would be wrong.

I return directly from each case instead of assigning ObjResult. This matches the style already used in the V30toV53 converter and the CCommon V62→V71 function. I keep the trailing Return ObjResult so the function still returns on every path. A value outside the seven cases therefore still behaves as the comment describes.

The same rewrite has to go into the sibling converters: V23toV53, V30toV53, the CCommon V62→V71 function and V345toV71. Each one uses its own old names today. I should also search the project for remaining references to the old member names, since any leftover reference will stop compiling once the enums only carry the new set.

A test should cover each of the seven V63 members and check that each converts to the V71 member with the same name. That pins the mapping by name rather than by numeric value. Parallel tests for each sibling converter would catch any pair that was missed or mistyped.